Data point markers in some chart series come out with the wrong colours. In one path, a visible marker gets a black fill with the point's colour on its outline, which is the reverse of what it should be. In another path, markers take a different colour from the one chosen for the point. Separately, when there is not enough room beside or above the plot area, an axis element is placed at the wrong spot. It should sit at a small fixed margin from the chart edge. Markers and axis placement should look right.

In the first marker branch, a visible marker's `method_1()` colour (via `ytw`) is set to `pointMarker` and its `method_0()` colour (via `zdy`) is set to black. The second branch only sets `method_0()` for filled styles, which tells me `method_0` is the fill and `method_1` the outline. So the first branch gives a black fill with a coloured rim. I swap them: black outline, `pointMarker` fill. The second branch uses `markerColor` for both outline and fill, so markers do not match the point colour used elsewhere. I switch both to `pointMarker`. I leave the X-style else path and the style checks alone. A test should check that a circle marker fills with the point colour and has a black outline, and that filled styles in the other branch use the point colour for both.

For axis placement, the X fallback sets `yqb.X` to `plotRect.X - size.Width`. That can go negative when the plot sits close to the left edge. The above-plot case is guarded by `noRoomAbove`, which checks that `plotRect.Y` is less than `size.Height` plus `AxisScaleHelper.DefaultMajorDivisions`. That branch sets `yqb.Y` to the height plus that margin, pushing the element down by its own height instead of pinning it near the top.

In both cases I use `AxisScaleHelper.DefaultMajorDivisions` alone as the coordinate, because it already serves as the margin in the guard. That keeps the element in view. It may overlap the plot when space is very tight, and that edge case still needs a look. Tests should cover a plot rectangle near the left and top edges and assert that the coordinates equal the margin.